The public field on `PlayerInfo` that holds the player's device identifier is misspelled `divceID`. That makes it easy to mistype and awkward to search for. Rename it to `deviceID` everywhere it is used. Existing players must keep their stored identity and still log in to their accounts.

Today `PlayerInfo` has a public `divceID` field. Its constructor loads the field from the PlayerPrefs key "restaurant_divceID" and uses it as the default password. If the field is empty, it generates a GUID and stores it under the same key. `HttpManager` reads and assigns this field for Android device IDs, user find, register, token requests and the match payload. `LoginTests` also reads it. I am renaming the field to `deviceID` and updating every reference.

I am deliberately keeping the PlayerPrefs key string "restaurant_divceID" as it is, typo and all. Renaming the key would orphan every saved identifier. Those players would get a fresh GUID, and because the password also defaults to the device ID, they would lose their accounts. The outgoing request fields (`userName`, `username`, `deviceId`) stay the same, so nothing on the server side changes. Any remaining references elsewhere in the project still need a search. The login test should still show that the stored ID round-trips and is used as the username.